In the byte-to-string decoding code, the Shift_JIS and Big5 decoders name their staging buffer and its counter after UTF-8 (`utf8_data`, `utf8_str_count`), even though they hold Shift_JIS or Big5 bytes. Each decoder also declares a `str` local that starts as an empty string, is assigned once, and is then returned. The naming misleads anyone reading or debugging the multi-byte handling. The goal is to make each decoder's names match the encoding it handles and to drop the needless temporary. Behaviour must stay exactly the same, including how a lead byte held over from the previous chunk is joined to the next one.

Each of the three decoders, GetString for Shift_JIS, GetStringUTF8 and GetStringBig5, allocates a byte array of `count + 1` and fills it through an index counter. When a lead byte arrived at the end of the previous chunk, it sits in `old[0]` and is written along with the current trail byte. Otherwise bytes are copied across or held back. The filled buffer is decoded with the matching Encoding into a `str` local, and that local is returned. In the Shift_JIS and Big5 versions the buffer and counter are still called `utf8_data` and `utf8_str_count`, which suggests the code was copied from the UTF-8 routine. The name is simply wrong there, and it is confusing next to code that deals with Shift_JIS lead bytes.

I'll rename these to `sjis_data`/`sjis_str_count` and `big5_data`/`big5_str_count`. In all three methods I'll drop the `str = ""` declaration and return the result of GetString directly. The UTF-8 method keeps its names, since they are accurate there, and only loses the temporary. I could pull the three loops into one shared helper, since they look very similar. But the lead-byte tests differ per encoding, and UTF-8 has its own multi-byte logic. Merging them would be a behavioural refactor, not a cleanup, so I'm keeping this to a rename and leaving the structure as it is.

The edge cases are the ones the buffer already handles. The extra slot covers a held lead byte plus all `count` new bytes. A lead byte that lands at the end of a chunk is kept in `old[0]` and not emitted yet. A pair split across chunks is decoded as one character. None of that changes, because every write just goes to the renamed buffer with the same counter. I need to rename every use in each loop, including the held-byte branch, so that no reference to a `utf8_` name is left in the Shift_JIS or Big5 paths. The compiler will catch any I miss.

Tests should pin the current behaviour: a Shift_JIS or Big5 pair split across two calls decodes to one character, single-byte ASCII passes through unchanged, and a lead byte at the end of a chunk yields no output until its trail byte arrives.